In the main-menu high-res screenshot, pressing "k" hides the "GUI Text FPS" label for the capture, but the label never reappears afterwards. Each shot also seems to leave a texture behind, so memory grows with repeated captures. The label should return after the shot, without leaking.

Right now Update looks up "GUI Text FPS" with GameObject.Find, deactivates it, takes the shot, then calls GameObject.Find again to reactivate it. GameObject.Find only returns active objects, so the second lookup returns null once the label is hidden and the restore never runs. The fix is to find the object once before hiding it, keep the reference in a local, and reactivate that same reference at the end. The null check stays for scenes without the label. Searching inactive objects or looking up by tag would be more work than holding onto the object we already found. The in-game HiResScreenShots has the same bug with its speed buttons and FPS text, so it needs the same change.

The capture method builds a Texture2D for the screenshot, encodes it, and destroys only the RenderTexture. The Texture2D is never freed, so I destroy it right after encoding, before writing the bytes to disk. A test should press "k" and then check that the hidden objects can be found again. The existing screenshot test can assert that btSlow is back.